Selecting an already-worn head, eye or mouth item again takes it off the stick man, but the saved outfit code still names that item. Taking an item off this way should save the empty code for that slot, just as choosing the empty option does.

In StickManUI, the Head, Eye and Mouth setters act as toggles. When the incoming item's ItemInfo.ID matches the one already worn, they only destroy the GameObject and null the field. They never touch the stored outfit code. The explicit empty path in StickOutfit (codes ending in "000") goes through FreeHead instead, which probably also resets the code. So the toggle and the empty choice leave different saved state. I'll have each toggle branch call FreeHead, FreeEye or FreeMouth rather than duplicating the destroy-and-clear, so both paths share one reset. FreeEye and FreeMouth need a check that they match FreeHead.

There is an ordering problem. StickOutfit assigns Head = Code after the UI update, so it would overwrite the reset with the toggled code. I'll move that assignment before the UI call. The eye and mouth cases probably need the same move, so I'll check them. A test should toggle 1001 and 2001 twice each, after 0001 has already been cleared. It should then assert that PlayerPrefs "h", "e" and "m" read "0000", "1000" and "2000".